If config.json has a Port value too large for an int, loading stops at that point. DatabasePath, ApiKey and ImpressoraConta then silently keep their defaults, and no message says why. An out-of-range port should fall back to the default alone, the rest of the file should still apply, and any read failure should be logged.

Right now the loader checks only that Port is a JSON number and then calls GetInt32. A value outside int range, or a non-integer like 8080.5, makes GetInt32 throw. That exception goes to a bare catch that swallows it, so every key read after Port is skipped. The comment above that line even records this as the behaviour. The practical result is that a typo in the port quietly throws away the database path, the API key and the printer name, and the user gets no trace of it.

I'll switch to TryGetInt32 and assign cfg.Port only when it succeeds. A bad port then keeps its default while DatabasePath, ApiKey and ImpressoraConta are still read. Moving the later reads ahead of Port would only hide the ordering problem, so I'm not doing that. The catch stays for real failures such as malformed JSON or an unreadable file, but it should log the path and the message through GarcomLog.Info instead of discarding them. I also need to rewrite the comment so it matches the new behaviour. A test should load a file with Port set to 99999999999 and a custom DatabasePath and ApiKey, then assert that Port keeps its default and the other values are applied.